The creator classes in the IWOctaneDSNWizard namespace still refer to the class-reference type by an unreadable generated-looking name, Borland.Delphi.__na21253d601aa31a4612b438b. This shows up in ClassType, ClassParent and InheritsFrom. It makes the wizard code hard to read, search and keep up. These signatures should use a clear, meaningful type name, the same across the project.

In TIWUnitCreator, ClassType returns Borland.Delphi.__na21253d601aa31a4612b438b. So does the static ClassParent, and the static InheritsFrom takes a parameter of that type. Each one just forwards to Borland.Delphi.TObjectHelper, so the name matters only in the signatures. Nothing in the bodies depends on it. The type is being given the readable name Borland.Delphi.TClassReference. Every place that names the old identifier has to move with it or stop compiling. That covers the other creators (TIWWebConfigCreator, TIWDataModuleCreator, TIWUserSessionCreator, TIWServerControllerCreator), the IWFont kf class and its base-class declaration, and Borland.Vcl, including TAliasTypeAttribute arguments and casts. Other files probably need the same treatment too.

I could add an alias that keeps the old name alongside the new one, but that would leave the unreadable name in these signatures. Since every reference is being changed together, a direct rename is cleaner than an alias. The bodies stay as they are. The one thing to check is that TObjectHelper's ClassType, ClassParent and InheritsFrom take and return the renamed type, so that no conversions are needed. A build with no leftover references to the old name is the main check. A small test could assert that ClassType on a TIWUnitCreator returns a TClassReference and that InheritsFrom still reports correctly.